When I select one object in object mode and use "new material and assign", other objects get the material too. This happens when their polygons are still flagged selected from an earlier trip into polygon mode. Even in polygon mode, objects that are not selected should never be touched. In object mode, assigning should cover only the selected objects, and in the element modes only the selected polygons of the selected objects.

Right now AssignMaterial walks every CharacterHolder in AllModelCharacters, selected or not. It collects any polygon whose `selected` flag is set as a target, whatever the current object mode. It falls back to the components of the selected characters only when no polygon is flagged. Polygon selection flags persist after switching back to object mode. So the sequence is: select all, go to polygon mode, select all, return to object mode, pick one box. The stale flags on the other boxes then win, and all three boxes get the material. The cause has two parts: the mode is ignored, and unselected characters are scanned.

I'll read `modelDesigner.currentObjectMode` and treat vertex, edge, polygon and border as element modes. Only in those modes do flagged polygons count. I'll also skip any character that isn't Selected, so its components are neither scanned nor added to the fallback list. Clearing the flags on mode switch would be the other way, but it would lose the user's element selection when they go back. Gating on the mode keeps that selection.

A test should create three boxes and flag all their polygons in polygon mode. It then switches to object mode, selects only the third box through the explorer list, and runs mnuNewMaterialAndAssign. The first two boxes must keep their old material and the third must get a new one. It should restore the original mode afterwards.